Both chart hosts, the toolbar's CybeVioWpfComponent and the shell's CybeVioViewModel, run the same symbol load, and each keeps its own copy of it. That load opens the model's data update, sets period, interval, candlestick type and symbol, clears positions, subscribes the bars, marks the chart ready and applies the range. The tests keep a third copy, so they can drift from what the windows really do. The hosts should share one load and keep only their own steps, such as order and position subscriptions and session visibility. The tests should run that same load.

Today each host's LoadDataAsync opens the update with BeginDataUpdate and sets Period, Interval, ChartType.Candlestick and Symbol. It nulls Positions, calls ChartChanged, runs its own subscriptions and sets SessionsVisible. It then closes the update with EndDataUpdate, preserving the viewport when _initialRange is nonzero. Next it reads MainSecurity.ValuesSet, sets VWAPAll, awaits the subscription with ConfigureAwait(true), and stores the id. It marks the model ready when the id is not Guid.Empty and only then calls CybeVioLiveRange.Apply. The test helper in ChartWindowTests copies this sequence by hand. The duplication is the problem: a fix in one copy silently misses the others.

CybeVioLiveRange already holds the model and owns the step that runs after the bars arrive, so I'll move the whole load there as an async Load. The other route would be a shared base class for the two hosts, but they differ in type and lifecycle, and the range class is already the shared piece. The host steps differ. The toolbar subscribes positions and orders and uses raw session bits. The shell subscribes only orders and uses SessionTypes. So Load takes an Action that it runs inside the update, before the finally that closes it.

After the await, each host has to store the id and then check whether it was disposed. The toolbar checks _disposed, and the shell has its own rules about reloads and dispose. A Func<Guid, bool> covers that: it stores the id and answers whether to go on. Load returns false when ValuesSet is null or the host says stop, and the hosts return early in that case. ConfigureAwait(true) has to stay, so the model and the host's later steps run on the UI thread. An empty id must still leave the chart not ready and skip Apply. The saved range is passed by value, so the host's _initialRange is no longer updated by Apply through ref. I'll check whether either host depends on that reset.

The hosts need _liveRange created before the load runs, and the file needs the Subscriptions and Sessions usings. The test helper should call Load with an empty inside action and capture the id in the callback. Tests should pin down three things. A saved range restored before the bars arrive still draws. An empty id leaves the chart not ready. A false from the callback leaves the chart untouched.